In the browser tabs view, the Back command's enabled state is decided by whichever input changed last. Setting the back-enabled override can enable Back when there is nothing to go back to, and a tab-state refresh can re-enable Back while the override is off. Back should be enabled only when both allow it.

Right now the IsBackEnabledOverride setter writes BackCommand.IsEnabled = value directly, ignoring IsBackEnabled. The refresh routine that raises IsBackEnabled and InputBindings notifications writes BackCommand.IsEnabled = IsBackEnabled, ignoring _isBackEnabledOverride. So the command ends up in whatever state the last caller set. If the override is turned on with no back history, the button lights up. If the override is off and a refresh runs, the override is silently undone.

The fix is to have both places compute the same conjunction: the setter uses value && IsBackEnabled, and the refresh uses _isBackEnabledOverride && IsBackEnabled. The setter assigns BackCommand.IsEnabled before storing _isBackEnabledOverride, so it has to use value rather than the field. I'm keeping both assignments rather than moving the logic into one helper, because the change stays small.

I still need to check the field's initial value. If it defaults to false, the refresh now keeps Back disabled until something sets the override to true. A test should toggle the override and the back-history state in both orders and check that BackCommand.IsEnabled is true only when both are true.